The digitiser queue task has become hard to read. Local names are misleading or vague: a folder called as if for mining actually holds the digitiser queue, there are names like "arrays" and "dacString2", a portal folder is read but never used, a comment has a typo, and one comparison calls ToString after ToLower for no reason. The backlog task and the digitiser models have the same problems. I want these cleaned up so the email trigger and the progress and as-built copy logic read clearly, with the queued files, their contents and when they are written all staying exactly as they are now.

Right now the method that writes the .djc file keeps the digitiser queue path in a local called _miningFolder, with a leading underscore as if it were a field. It then builds the file name from the timestamp, the non-breaking-space separators and a short GUID. Nothing about mining is involved. I'll call it queueFolder, which matches what the folder is and the name the queue-processing method already uses for the same DigitiserQueue location. That method looks like a separate scope, so reusing the name should not clash, but I'll check that before building.

In the queue-processing method, portalFolder is read from QueueLocations.Locations.PortalFolder and then, as far as I can tell, never used again. I'll drop it. The sibling backlog task has the same unused local and should lose it too. Before removing it in either place I'll search both methods to make sure nothing further down reads it.

The email-trigger block splits SENDEMAILTRIGGER on commas into "arrays", picks the entry containing featClass into "UsersQueryString", and takes the part after the last '|' as userNameField. The names tell the reader nothing about the featclass|field format that the comment above describes. I'll rename them to triggerEntries and triggerEntry. I'll keep the Split, Where, FirstOrDefault and LastOrDefault calls exactly as they are, so matching, ordering and any null result all behave as before. I'll also fix the "stufff" typo in the comment.

For the progress and as-built copies, dacString2 holds the rewritten DAC text. In this file it comes from three nested Regex.Replace calls that change only formname, Foid and the "form" key from PM- to PS-, and later to AB-. In the backlog file it is a single case-insensitive PM- to PS- replace. copyDacString says what the variable holds. The regex patterns, replacements, RegexOptions.IgnoreCase and the File.AppendAllText targets stay the same, so the "Foid=" to lower-case "foid=" quirk described in the comment is unchanged. The check on taskstatus calls ToString().ToLower().ToString(). The last ToString on a string is a no-op, so I'll remove it. If taskstatus is missing, the indexer still returns null before any of this, so that path still throws just as it does now.

Other files get the same kind of pass. The backlog task gets matching renames so the two tasks stay easy to compare. In the models, jsonArray, continueNew, newPlace, stupidJson and stuff get descriptive names, a redundant using is removed, the (object) cast on data is dropped, and the kcapdate TryParse is inlined into the if. In the reflection command, GDC becomes postgres and workspackageid becomes worksId. I'd rather make these cosmetic changes together than leave the two tasks named differently.

Since none of this should change behaviour, the tests should compare outputs before and after. The .djc file should land in DigitiserQueue under the same name pattern. For a PM- record, the progress .dac should contain PS- only in the formname, foid and form fields, and the AB- copy should appear only when taskstatus is "completed" in any case. The email trigger should pick the same user field for a given SENDEMAILTRIGGER value and featClass. A record without taskstatus should still fail the same way.